Several names in the game scripts are cryptic or misleading. In the store-init handler the pro package variables are named pvi_nfs and mi_nfs. Elsewhere, rotation speeds are called "angle" and a computed angle is called "size". We want names that say what each value holds, with no change in behaviour, so the code is easier to read and maintain.

In GameUI.onSoomlaStoreInitialized the code looks up the "pro_package" item through StoreInfo.GetPurchasableItemWithProductId. It casts that item's PurchaseType to PurchaseWithMarket and takes its MarketItem. The two locals holding these are pvi_nfs and mi_nfs. The "nfs" suffix is unclear and says nothing about the pro package. I'll rename them proItem and proMarketItem. This is part of a wider naming cleanup: RotatingCircle's M_Angle becomes RotationSpeed, M_Direction becomes Direction, Start_Angle becomes StartAngle and MGameController becomes GameController. In GameController, prevRotAngle becomes prevRotSpeed and the misleading "size" becomes "angle".

Both locals are method-scoped, so I only need to update their uses later in the same method, probably where the market item's price or title is read. Nothing outside the method can refer to them. The public fields on RotatingCircle are another matter. Unity serializes public fields by name, so values set in the inspector on prefabs or scenes may be lost after a rename unless FormerlySerializedAs is added. That still needs checking. No logic changes, so a compile plus a quick play-through of the store panel and ring spawning is enough.